Game test runs leak state into one another. Calls queued for later by one run still fire in the next, and windows left open keep their state and their views of the old scene. New tests like the shop tests then behave differently depending on which tests ran before them. Each run should start clean.

GameRun's constructor already resets one static leftover: it clears GlobalRecharge's private googlePayDic, because init only fills it when it is empty. Nothing resets DelayDo, which probably keeps pending delayed calls in its static _nameAndInfoMapping and _delList. A call scheduled near the end of one test can therefore fire during the next. I mean to clear both fields by reflection, the same way as googlePayDic. I'll call Clear through GetType().GetMethod on each object, so I don't need to know their exact generic types. If DelayDo exposes a public reset, that would be cleaner. I still need to check whether it has one.

Dispose has a matching gap. Windows still open at the end of a test carry their state, and references into this run's scene, into the next run. I'll call WindowsManager.CloseWindows at the start of Dispose, before EngineHost.Quit and Reset, while the scene still exists for the windows to close cleanly. To check the fix, running the shop tests in different orders, and a test that opens a window or queues a delayed call just before disposing, should give the same results every time.